The reward screen code is hard to read. In the recursive animation that shows rewards one by one, the parameter is called `count`, which suggests a total rather than the position in the list. The nested sequence is just `sequence1`. A local in the kill-task ad branch is named `index` even though it holds a kill state. The coin item is built with a bare `10001`. The same raw-number and vague-naming habits appear in the sibling UI controllers. I want these cleaned up so the code says what it means, with no change in behaviour.

`ShowReward(int count, Action onFinish)` does the following:
- It looks up `rewardTransList[count]` and plays a scale-in animation on it.
- In the final callback it checks `count == rewardTransList.Count - 1`. If that holds, it calls `onFinish`.
- Otherwise it builds `sequence1`, which moves the reward to `showPos[count == 0 ? 1 : 2]`, shrinks it to 0.7, and then calls `ShowReward(count + 1, onFinish)`.

The value is clearly a position in the list, not a tally. The doc comment already has to say "at index count" to explain it. Renaming the parameter to `index` removes that confusion. I'll rewrite the comment to match and keep its note that `onFinish` runs only after the last reward. The inner `sequence1` is not a step in any series. It is the move-aside tween, so `moveSeq` describes it better.

Elsewhere in the file, the `KILLTASK` case reads `KEY_KILL_PLAYER_TASK_KILL_STATE` into a local called `index` and uses it to build the GA event name `"ga_double_ad_task_head_" + 3 * index`. Once the parameter above is called `index`, a second unrelated `index` in the same class becomes misleading. I'll call this one `killState` so its name matches the key it comes from. The arithmetic and the string stay exactly as they are, so the analytics events do not change.

The coin `Item` uses `itemID = 10001`. Other controllers use the same literal: the upgrade cost item and the newbie reward in the game-over screen. I'll switch all of these to `(uint)ItemID.Coin`. The `itemID` field is a `uint`, so the cast is needed. I have to confirm that `ItemID.Coin` really has the value 10001 and that the enum is visible from each file. The upgrade controller probably needs `using ValmeVia.Framework;` for that. Checking the enum's value is the one edge case that could quietly change behaviour, because a wrong value would give a different item.

The three factory methods, `CreateRole`, `CreateFragment` and `CreateCoin`, call `GameObject.Instantiate(prefab, this.transform) as GameObject`. That cast is only redundant if the prefab fields are typed as `GameObject`. In that case the generic overload already returns `GameObject`, so the `as` cast is noise. I'll drop it, after checking that `rolePrefab`, `fragmentPrefab` and `coinPrefab` are declared as `GameObject` and not as `Object`. If any of them is an `Object`, removing the cast would stop the code compiling.

I'm deliberately keeping this to renames and replacing literals with named constants. I'm not reworking the recursion into a loop or restructuring the `showPos` selection. The animation timing and the chaining via `AppendCallback` are the behaviour users see, and I don't want to risk it in a tidy-up. The comment requiring `showPos` to have at least three entries still holds and stays. The same naming pass applies to the sibling files:
- `seq2` in the role selector becomes `arrowSeq`.
- `tempASeqPanel` and `tempASeqButton` become `panelSeq` and `buttonSeq`.
- `spr2` becomes `titleSpr`.
- The newbie items `i1`, `i2`, `i3` become `coinItem`, `firstItem`, `secondItem`.
- The remaining magic numbers move to named values: the seven-card threshold to `showCardCount`, and the ad-view limits and the guide box id to `ConstantSet` values.

For each of these I need to confirm that the constant's value equals the literal it replaces.

No logic changes, so a test should pin down these behaviours:
- For a list of N rewards, `onFinish` fires exactly once, after the Nth animation.
- The first reward moves to `showPos[1]` and every later one to `showPos[2]`.
- The coin reward item still carries ID 10001.
- The kill-task GA event name is unchanged for a given kill state.

A compile of the whole project will catch any leftover references to the old names.